The group condition operators read poorly. They are the bare `In` and `NotIn`, so a rule that reads "requester In group" or "assignee NotIn group" is unclear to anyone configuring or maintaining SLA conditions. The operators should be renamed to say plainly that they test group membership, and matching behaviour must not change.

The requester group condition switches on `condition.Operator`. For `In` it returns false when there is no requester, and otherwise checks `IsUserMemberOfAnyGroup` against the condition's group ids. For `NotIn` it returns true when there is no requester, and otherwise the negation. The assignee evaluator treats an unassigned ticket the same way. The change is only in naming: I rename the members to `IsInGroup` and `IsNotInGroup` in the enum and update every switch, so both evaluators change together. A parallel enum or an alias member would leave two names for one meaning, which is the confusion this rename removes.

The null-requester and null-assignee branches keep their current results. Still to check are other places that use these members, and any stored or serialized operator values, which probably depend on the enum's member names or numbers. Renaming without reordering keeps the underlying numeric values, but name-based persistence would need a look. Tests should pin down each operator with a null person, a member and a non-member.